In the XLSX temp-data load test, the plain header-plus-rows workbook is built twice, once for each of its two first-row cases. The duplication is noise, and it hides that both cases read the very same file. Build it once and reuse it for both cases.

The test has a local helper, Libro, that builds a workbook from rows and returns it as a Base64 string. The foreach then iterates over tuples of workbook and first-row value. Right now Libro(encabezado, pan, leche) is called separately for the first-row values 1 and 0, so two identical workbooks are generated. The third case adds a title row and uses 2. The comment explains the intent: header in the first row for 1 or the default, header after a title row for 2. Building the same input twice suggests the cases differ in their data, when really only the primera argument changes.

I'll hoist the plain workbook into a local named simple and use it in both tuples. The title-row workbook is used only once, so it stays inline. Behaviour should not change. Each iteration still gets a fresh process name from Guid, and passes the same Base64 string to VHelper.LoadTempData, which takes the archivo string as its input. That only works if the loader does not mutate the string, and since strings are immutable this holds. The existing assertions already cover all three cases, so no new test is needed.